The PDF viewer's download and upload paths talk to the server through a "value" query parameter that holds Base64-encoded JSON. Base64 can contain '+', '/' and '=', and these go into the URL raw, so the server can receive a corrupted value. Replies are also judged by whether they merely contain "1", so unrelated responses, such as error text or numbers that include a 1, count as success. After a false success the viewer opens a file that was never written. Requests should arrive intact, and only a real success reply should count.

Right now both request builders serialize the anonymous object (filePath, url, fileName) with JsonHelper, UTF-8 encode it, Base64 it, and append it as "?value=" plus the raw string before calling HttpClient.GetHttp. A '+' in the query is usually read as a space on the server side, and '=' and '/' can upset parsing too, so some paths and file names decode wrongly. The fix is to escape the Base64 text with Uri.EscapeDataString before appending it. That is the right tool for a single query value. I could switch to URL-safe Base64 instead, but that would need a matching change on the server, while percent-encoding is undone by ordinary query parsing. I'll update the comment above the first builder so it no longer says the value is sent unencoded.

The success checks use Contains("1"). In the upload handler the branch before it routes some results to OnAfterUploadFile, and then any reply containing a '1' shows "文件上传成功". In the download worker, Contains("1") sets e.Result = filePath, so the file gets opened even though nothing may have been written. Switching both to Equals("1") makes only an exact "1" count. One edge case is a reply with trailing whitespace or a newline. GetHttp's return value probably needs checking to see whether it trims. Tests should pin down that Base64 containing '+' and '/' reaches the server as sent, that "1" is treated as success, and that replies like "10" or an error message mentioning 1 are not.